The wimgapi interop wrappers for creating, capturing, closing, mounting and unmounting WIM images fail at the first call with an EntryPointNotFoundException. The .NET method names are spelled WimCreateFile, WimCaptureImage and so on. The functions that wimgapi.dll exports start with an all-caps "WIM", for example WIMCreateFile. Any compression or imaging workflow that goes through these wrappers breaks as soon as it touches a WIM file. The calls need to bind to the real exports while keeping the existing C# method names that callers use.

Each declaration has a DllImport of wimgapi.dll with no EntryPoint, so the marshaller looks up the C# method name itself. For WimCreateFile, WimCaptureImage, WimCloseHandle, WimMountImage and WimUnmountImage that name is "Wim…". The exports are "WIM…". GetProcAddress is case-sensitive, so every lookup misses. The CharSet = Unicode declarations also add a W-suffix probe, but that cannot help when the prefix casing is wrong. The fix is to set EntryPoint explicitly on each attribute, naming WIMCreateFile, WIMCaptureImage, WIMCloseHandle, WIMMountImage and WIMUnmountImage.

The obvious alternative is to rename the C# methods to match the exports. That would break every caller and clash with the .NET casing convention the rest of the wrapper class probably follows. The explicit EntryPoint leaves signatures, CharSet, SetLastError and the Bool return marshalling exactly as they are. WimCloseHandle takes no strings and stays without a CharSet. The Unicode declarations still probe for a W-suffixed variant first when ExactSpelling is off, and they fall back to the exact name, so the unsuffixed exports still resolve. I should check that any other wimgapi imports elsewhere in the class use the same naming. A useful test, on Windows where wimgapi.dll exists, resolves each entry point with Marshal.Prelink, which throws if an export cannot be found. That pins the binding without needing a real WIM file.